The HUD tests pass without proving the scenes actually behave. Nothing in the login scene makes its fader fade: the test activates it by hand. Crouching does not lower the camera. Walking and sprinting give the same view, so sprinting does not widen the field of view. If the main menu loads while already connected, the "Connecting" text stays on screen after its panel is gone. The scenes should do all of this themselves, and the HUD tests should check it the way a player would trigger it.

In the login-scene test I call `fader.Activate()` directly before waiting for the fade. That hides the fact that no button triggers the fader, so a refused login never darkens the screen. I'll wire the Login and Register buttons, and the menu's Play button, to activate the fader. Then I'll drop the manual call, so the test only passes if the click itself starts the fade. The 1.1-second wait and the alpha above 0.95 check stay the same.

On the menu, the `ConnectingText` is created as a sibling of `ConnectingPanel` under the loading panel. When the panel removes itself because we're already connected, the text is left behind. Making the text a child of the panel means it goes away with it, which is cleaner than adding separate cleanup for the text. To test this, I leave the room, wait until `PhotonNetwork.InRoom` is false, reload the main menu, step twice, and assert that no `ConnectingText` object remains.

For the camera, the follow component needs a crouch offset of 0.5. It also needs a moving-effects threshold that separates walking (about 0.12 per fixed step) from sprinting (about 0.18). A threshold of 0.15 sits between the two, so walking doesn't trigger the FOV effect and sprinting does. The test taps C and checks that the camera drops between 0.45 and 0.55 below rest. It then taps C again to stand and holds W, expecting a 60° FOV. Adding Left Shift should give 70°, since the FOV setting is 10.